When the current user has no employee record in the active company, the Medarbejder lookup returns null and the POS check throws a null reference exception. The check should just treat that user as not a POS user and show the usual message instead of crashing.

The comment already says the Medarbejder lookup can come back null when the user has no employee record in the active company. Still, the code reads _user.IsPosUser directly before passing it through Convert.ToString and bool.TryParse, so a null _user throws before the check can run. The else branch that warns "skal være sat op til POS" also builds its text from _user.Username and _user.Name, so it would fail the same way.

I'll use null-conditional access in both places. With a null _user, Convert.ToString yields null or empty, TryParse fails and leaves IsPosUser false, and the flow drops into the existing message branch. That is the behaviour we want for someone without a record. The message then shows empty username and name, which is acceptable. A test should set _user to null and check that no exception is thrown, IsPosUser stays false and the message box path is taken.